The level tests for settings, the pause menu, subtitles and Chinese localisation do not test the level as it is built. They hand-wire the settings panel's widgets, inject their own subtitle files, build their own localization manager, and call methods such as applying graphic settings or exiting to the main menu directly. A broken button or missing file in the level would go unnoticed. The tests should drive the level the way a player does, pressing the pause menu's buttons and reading the level's own subtitle and language data, so that they catch real wiring faults.

Right now the tests make up for what the built level lacks. The SettingsPanel helper fills in the look-speed slider's 0.5 to 10 range, the subtitle and overall dropdowns' options, and their onValueChanged listeners, and the tests then activate the panel by hand. GiveSubtitles drops a four-line file into subtitlesContentData for one list. Localizer builds a whole "Chinese Localization Manager" with fake string lists, banners and a dead room. The settings test calls GameManager.GMSelf.ApplyGraphicSettings instead of pressing Apply, and the pause test calls ui.ExitMainMenu. All of this checks helper code, not the level.

The level builder now provides these pieces itself: a subtitle file per dialog list in EN, SC and TC, a "Localization Manager" whose Start swaps in the Chinese data, and a pause menu whose Setting, Apply, Resume and Exit buttons are wired. So I can delete Localizer, GiveSubtitles and Subtitles, and swap SettingsPanel for a small OpenSettings. That helper presses "Setting", runs a frame so the panel's Start runs, finds the SettingScript on "Overall Setting" and asserts it is active in the hierarchy. I could keep the helpers and only remove the calls that clash, but patched widgets would still hide a panel that the level leaves unwired, which defeats the purpose. Once LevelKit is unused, the Example.Scenes.Level using can go.

Order matters now that Start does the work. In the overall-quality theory I load the level, set the Overall pref, then press Escape and open settings, so the panel reads the pref when it first starts. Loading the main menu and adding a loose SettingScript is no longer needed. For localisation, STEAM_LANGUAGE has to be set before LoadLevel, since the localizer probably reads it in its Start. The expectations then follow the level's own placeholder data: the first line of list 2 reads "SC 2.0", "TC 2.0" or "EN 2.0". The Resume label is "UI Text SC 0" or "UI Text TC 0", or "Resume" in English. The guide list is named "Guide Text" with the language appended for Chinese.

The subtitle-index theory has to match the level's file for list 2. It has 8 dialogs, one line for each even dialog and two for each odd one. Dialog 3 now starts at line 4, and the out-of-range case moves to dialog 8, which still gives -1. The subtitle timing test has its own catch: the night's opening has the sister's first call about 2 s in, and that would cut a triggered dialog short. So I wait up to 3 s for the dialog source to start playing and up to 5 s for it to stop before firing the trigger.

While I'm in the pause-menu test, I'll add a Resume case: pause with Escape, press "Resume", run a frame, and check that inGameMenu is hidden, Time.timeScale is 1 and GameManager.PauseGame is false. The Exit step should first assert the menu is open and then press "Exit". Each Press is wrapped in Assert.True, so a button that is missing or not interactable fails loudly. The other test files get the same treatment, for example pressing the Jade note's play button rather than calling PlayNoteSound.

What the tests pin down: Apply writes the look speed (5) to PlayerPrefs and turns subtitles off, so a heard dialog shows an empty subtitle text. Each overall choice maps to the expected quality level. Resume and Exit both leave the game unpaused. The three languages pick the right subtitle, UI and guide texts with no engine errors logged.